The iOS form view controller crashes with null reference exceptions in two situations: when the view is set up without a Form, and when the active property's view is not a FormViewCell. Both cases should be handled gracefully rather than crash, so forms without a definition or with non-standard cells still work.

During setup, the controller registers the Done and Cancel buttons and then binds their Command properties to Form.SaveCommand and Form.CancelCommand without first checking that Form exists. When the controller has no form, reading those members throws. I'll bind only when Form is non-null. The identifier registration and AutoRegisterViewIdentifiers can stay as they are, because they don't touch Form. Without a form the buttons simply get no command binding, which seems better than failing to load the view.

The second problem is where the code decides whether a text field is active. It casts ActiveProperty.View to FormViewCell with `as` and then calls IsTextFieldBasedEditor on the result right away. If the view is some other type, the cast gives null and the call throws. I'll add a null check so that case falls into the existing else branch and sets isTextFieldActive to false. Tests should cover loading the controller with a null Form and an active property whose view is not a FormViewCell.